The raw record view behind "Read Device" (DebugMode 1) and the server-address prompt in "Default Values" for unknown modules (ConfigMode bit 0) cannot be reached, because the program never turns them on. Both should be switchable from the program's configuration file, without rebuilding.

Today the startup code sets the IP address fields on Globals and ProjectData, but it never assigns ProjectData.DebugMode or ProjectData.ConfigMode. Only a test forces DebugMode to 1, and the old test comment says so. That leaves the raw fXportCfgData view and the fServerIPPort prompt as dead paths for a real user. I will read both values as bytes from ConfigurationManager.AppSettings, next to the other startup setup. The app config fits a per-installation switch better than a command-line flag. The IniFile nearby probably holds project data rather than tool behaviour, but that needs a look.

byte.Parse throws when a key is missing or not a number. So the program's config and the tests' config must both define DebugMode and ConfigMode, with 0 in the tests. Because this startup code probably overwrites the values when the window is built, the tests have to set a mode inside OnUiThread, after construction. One test should pin down that the raw view writes a string field back. Another should check that, with ConfigMode 1 and an unknown module name, Default Values asks for the server address and that address is then written to the module.